Connect reads its settings correctly only on the first run. Each later run appends another copy of the decrypted configuration to the temporary Config.xml, which leaves a file that cannot be read back. The Config root also has to use the namespace the configuration files actually declare.

The loader reads the encrypted line from the configuration file and decrypts it with Cripto.Decriptar. It writes the result to Config.xml in the temp folder through a StreamWriter opened with append set to true, so a file left by an earlier run is never truncated. On the first run this works. Afterwards the temp file holds two or more XML documents one after another. Deserialising that into Config probably fails on the second root element, or at best picks up stale settings. Opening the writer with append false overwrites the file on every load. I prefer that to deleting the file first or moving to a unique temp name, because it keeps the current path and the rest of the load untouched.

The XmlType and XmlRoot attributes on Config name the integrador.example namespace. The configuration documents are expected under nfe-config.example, and with a mismatched root namespace XmlSerializer rejects the document. Both attributes therefore move to the new namespace together. Whatever writes or encrypts the configuration, including the test fixture's EscreveConfig, probably has to emit the same namespace, and that still needs a look. A test should run the load twice in the same temp folder and check that the second run yields the same Ambiente and folders as the first.